When an item's depreciation type is not defined, the item's stored depreciation value should go into the data report. Every other type should get the computed depreciation. Today the check tests for a "None" depreciation type instead of the actual "not defined" value, so the stored-versus-computed choice is wrong.

The item element builder makes the choice in two places. Early on, it copies trItem.Deprec into itemEle.Depreciation when itemEle.DeprecType equals DeprecType.None. At the end of the method, for any other type, it overwrites that with GetItemAmount(trItem, null, ValueType.Deprec). In the DeprecType the code now works against, the "not defined" state is Unknown, not None. A sibling report is likewise moving from CalcFromValue to Age. So the test does not match the real undefined case. I will compare against DeprecType.Unknown and reword the comment to say so.

Both checks have to change together. They are complementary, and if only one changed, an item could end up with both the stored and the computed value, or with neither. I could add a None member to DeprecType instead, but that would give two values for "undefined". A test should pin down two cases: an item of type Unknown keeps its stored depreciation, and an item of any other type gets the computed amount. Other comparisons against DeprecType.None elsewhere in the project still need a look.